Editing a cue point from the main file list's cue columns should store the value under the matching APE tag item. Today the grid column names (for example the hook length column) do not match the tag keys (such as HookLen), so edits can land under the wrong item. Separately, the year and day of the year of an SPL date hex value should be easy to read out.

The cue columns in dataGridView_MAIN_Filelist are named _main_Cue, _main_Overlap, _main_Intro, _main_HookStart, _main_HookLength, _main_Outro and _main_Segue. The APE items behind them are Cue, CueOverlap, Intro, HookStart, HookLen, Outro and Segue. Some of these pairs differ by more than the prefix, so the key cannot be worked out from the column name. menuItemEditCueValue_Click probably needs the right key for whichever cell was clicked. I will keep one static read-only dictionary near that handler instead of a switch in each place that needs it. A column that is not in the dictionary then simply is not a cue column. CueDB and SegueDB have no column of their own, so they stay out of this table even though the metadata exchange copies them.

For the SPL dates I will add a small helper. It strips the spaces, takes up to the first 8 hex digits, and passes them to v61lower_DecodeHexToDate, the same way that function reads its first value. It keeps only the year and the day of the year. Math.Min guards the substring, but I still need to check how v61lower_DecodeHexToDate handles fewer than 8 digits. Tests should cover each column-to-key pair, and check that a spaced hex string gives the same year and day as the unspaced one.